The room list grid form (M010_001_HeyaListGrid) no longer builds against the GrapeCity MultiRow version the project now uses. Its designer code wires the grid's cell-validated, cell-parsing, editing-control-showing and cell double-click events through delegate types that the library probably no longer provides. The form needs to compile again, and those four events, along with the other grid events, must still reach their handlers. Otherwise editing, value parsing and double-click actions in the room list stop working.

The designer's InitializeComponent hooks kFnGcMultiRow1 up with GrapeCity-specific delegate types: CellValidatedEventHandler, CellParsingEventHandler, EditingControlShowingEventHandler and CellEventHandler. The MultiRow version now referenced probably declares these events as the generic System.EventHandler of CellEventArgs, CellParsingEventArgs and EditingControlShowingEventArgs. Those old names then fail to resolve. The fix is to construct each subscription as System.EventHandler with the matching args type: CellEventArgs for CellValidated and CellDoubleClick, CellParsingEventArgs for CellParsing, and EditingControlShowingEventArgs for EditingControlShowing. The handler methods stay where they are.

I edit these lines by hand instead of reopening the form in the designer and letting it regenerate. Regenerating the whole designer file could reorder or drop other properties, such as the template assignment or ReadOnly. The handlers have to be compatible with the new delegate signatures. kFnGcMultiRow1_CellValidated must exist in the form's code file, so I add it there taking (object sender, CellEventArgs e). It does nothing, because the value is already applied in kFnGcMultiRow1_CellParsing. The parsing, editing-control and double-click handlers also still need a look to confirm their parameter types line up. SelectionChanged and Scroll keep their standard delegates. ClipboardOperating still uses ClipboardOperatingEventHandler; I leave it for now but need to check that this type still exists in the library.

Other views in the project need similar adjustments for the same library. For example, CellPosition becomes fully qualified in one view, and another view adds a Cell alias. These are separate edits. To verify, the project must build, and then a manual check on the form: double-clicking a cell runs the double-click handler, editing a cell runs parsing and validation, and the editing control hook still fires when an editor opens.